The machinery page in Home.Machinery no longer builds against the current framework and data libraries. Its page-state properties, Sync and UpdateItem claim to implement interface members that do not match. Several enum values it uses have different names now. Its unqualified reference to the data-object factory type resolves to the wrong place. I want the page to compile again and behave as it does today:

- The same state flags.
- The same danger alert when the machine cannot be loaded.
- The same fills of the standards and machine data.
- The same update path.

The page keeps its own state flags, isInit, isNew, isSync, isModi and isDel. It declares them as implementations spread over two interfaces: ISyncObjectState and ICloneableState. Sync and UpdateItem point at ISyncObjectSearch. Only the Factory property points at IDataCRUDOperations. The class probably implements IDataCRUDOperations, and the compiler rejects the other Implements clauses because those interfaces either are not on the class or no longer declare these members. The fix is to route every one of these members, including Init, to IDataCRUDOperations. I still need to confirm that the interface declares each of them with matching signatures: the read-only isNew, the read-write flags, and the Boolean Sync, UpdateItem and Init.

Init is an Overrides of the base Init. Adding an Implements clause to an overriding member is allowed in VB, so the base call and the logic stay untouched. Init still returns success only when both the base Init and Sync succeed. When Sync fails it still publishes the alert under "ie".

Factory is the odd one. It stays Protected Overridable, but it drops its Implements clause. I infer that the interface does not declare Factory, and that a Protected member implementing a public interface contract would be awkward anyway. The lazy creation with the "cemfu.sqlclient" provider and the application directory path stays the same.

The bare DataObjects.Library.DataObjectFactory name sits inside a Jallavik namespace tree. It probably binds to some nearer DataObjects namespace instead of Jallavik.DataObjects. Qualifying both the field and the constructor call with Global.Jallavik removes the ambiguity without adding an Imports that could shadow other names in the file. The sibling rules page moves to full Framework. qualification for the same reason.

The enum renames are mechanical, but each one needs its meaning checked, not just its name. In the alert, enBsAlertOptions.Danger becomes alert_danger, and enStringContent.Text becomes Dirty for the title and message appends. The other content handlers in the project already append plain text with Dirty, so I follow that. In Sync, the norms fill uses enKeyType.Unknown where it used None, because it loads every standard with no key. The machine fill uses Item where it used GUID. I need to look at the DataObjectCommand handling of these values to confirm two things. First, Item really keys the fill on the single machine row identified by the page's Guid. Second, Unknown behaves as "no key" rather than as an error. If Item meant something else, Sync would load the wrong rows or none at all, and the failure would show up as the danger alert.

Sync clears Current first and sets ClearBeforeFill on the Macchina, relMacchinaNorma and FascicoloTecnico parameters, so a failed reload still leaves no stale row behind. The edge case for isNew stays the same: an empty Guid still counts as new. A test should pin down several behaviours:

- The page compiles and can be cast to IDataCRUDOperations.
- Through the interface, isInit, isSync, isModi and isDel round-trip their values.
- isNew is True for Guid.Empty.
- A forced Sync failure on first load makes Init return False and leaves an alert under "ie".
- With a known machine GUID, Sync fills the Norma table unfiltered and the Macchina tables for just that machine.
- UpdateItem still returns False rather than throwing when the database rejects the write.